The calendar repeat-appointment helper still refers to the old API model and client namespaces. It uses SydeBexModels for request, result and pattern types and SydeBexClient for the HTTP callers. The rest of the application now uses DorvaZa for models and OaApiClient for clients. This helper needs to follow the same naming so it keeps compiling against the current libraries. The behaviour of creating a repeating series must not change.

Right now the helper loads the appointment through ApiCalEditApptEdit.GetEditApptApi. It types the result as SydeBexModels.CalEdit.EditApptGetResult and the model as SydeBexModels.CalEdit.CalEditAppt. When saving, it widens the form model into a SydeBexModels.CalRepeat.RepeatPattern and builds a SydeBexModels.CalRepeat.AddRequest. It then sends that request with SydeBexClient.CalRepeat.Add. The sibling helpers, CalRepeatApptEditStopDateHelper and CalReassignApptHelper, are moving to DorvaZa and OaApiClient with the same type names under those roots. So I take this as a namespace rename and swap the prefixes rather than add aliases or a shim. I keep every type name, the -101 error path and the request fields (aid, sid, tzid, ApptID, Pattern) exactly as they are.

The one delicate spot is the Option Strict comment. Assigning the form model to the pattern variable compiles only if a widening conversion exists to DorvaZa.CalRepeat.RepeatPattern. The form model's conversion or inheritance target probably has to point at the renamed type too, and I still need to check that. The GetEditApptApi return type has to match DorvaZa.CalEdit.EditApptGetResult as well. A build under Option Strict is the main check. A test that saves a repeat for an appointment should confirm the request still goes through Add and raises the same "Unable to repeat the event." message when the call fails.